When a new order line's final MES record is stored on a machine with a day-first culture such as en-GB, it fails or ends up wrong. The default scheduled routing dates are parsed from a month-first string, which a day-first culture cannot read. Separately, an order line copied for output loses its ship date, because that value is written into the shipped-date field instead. Storing new lines should work under any culture, and copied lines should keep both dates correctly.

The routing defaults set `_RoutingSchStartDt` and `_RoutingSchFinishDt` with `Convert.ToDateTime("12/31/2019")`. That call uses the current culture, so under en-GB it reads "12" as the day and "31" as the month and throws. The same default appears in another routing class, so both need the fix. I will build the value directly with `new DateTime(2019, 12, 31)`. It does not depend on culture, and it says exactly what it means. Passing `CultureInfo.InvariantCulture` would also work, but it keeps a string to parse for no reason. The "01/01/1901" defaults parse the same way in either order, so I am leaving them as they are.

In the output copy of an order line, `OrderLineShippedDt` is set from `_OrderLineShipDt`, so the shipped date gets the ship date and `OrderLineShipDt` is never set. The copy should set `OrderLineShipDt` from `_OrderLineShipDt` and `OrderLineShippedDt` from `_OrderLineShippedDt`.

A test should switch `CurrentCulture` to en-GB and call both `MESLoad` overloads with a two-line order. It should check that each line is stored with its own line number, assembly line and section. It should restore the culture in a finally block.